The helpers that start the reporting web application for the integration tests, and the small browser that talks to it, are heavier than they need to be. The host keeps its folder and address as properties set partway through the constructor. The browser splits requests across three methods and keeps several private-set properties plus the whole response object. Other test helpers are being trimmed to the same style. I want these two made compact and flat while behaving the same: same copied files, same ports and start-up wait, same status, redirect and cookie handling. They should also leave the raw Set-Cookie header readable after a request.

Today `WebApplicationHost` finds the `007_ReportingWebUIReportViewer` folder and copies it into a fresh temp folder, skipping anything whose target path matches `/(obj|src|App_Data)/`. It rewrites the `connectionString` in `Web.config` to the test PSIMDB connection string. It then picks a port, builds `Url` from it, runs the start script with that port and a second free port, and polls `/Account/LogOn` until it answers 200, for at most 120 tries 500 ms apart. `Folder` and `Url` are get-only properties assigned in the middle of the constructor. `Browser` has public `Get` and `Post` that both forward to a private `send`. It exposes `Status`, `Location`, `Body` and the whole `Response` through private-set properties, and it handles a `WebException` with two catch clauses.

Nothing is broken here. The need is size and readability, matching the other helpers being flattened to readonly fields and fewer members. So `Folder` and `Url` become readonly fields with initializers, because neither depends on constructor state. Field initializers run before the constructor body, so both are ready when the copy loop and `new Browser(this)` use them. Because `Url` is built in an initializer, `FreePort` has to be static, which it probably already is. The port for the script can then be taken back out of `Url`. Splitting on ':' gives the scheme, the host part and the port, so index 2 is the port. The order of the two `FreePort` calls stays the same, so the app port still comes first.

For the copy I filter the enumeration with `Where` and drop the nested `if`. That means the regex now tests the source path, not the target path, and the difference is not purely cosmetic. Before, the temp prefix plus the relative part was tested. Now the full source path is, so a checkout that sits under a folder named `src` or `obj` would filter out every file. I still need to confirm that the source path the tests run from has no such segment.

In `Browser` I fold `send` into `Get` with an optional `form` argument and keep `Post` as a one-line call into it, so callers don't change. The lines that set the method and write the body when a form is present stay as they are. The two catch clauses become one, with a null check on `e.Response`. If it is null, `Status` is 0 and the method returns early, as before, without touching cookies. The response becomes a local inside a `using`. The manual cookie parsing for the empty-domain log-on cookie, which `CookieContainer` refuses, moves after that block and works on a `SetCookie` string captured while the response is open. That string also becomes a public field, so a test can look at the raw header. `Status`, `Location` and `Body` become plain public fields.

Dropping `Response` breaks any test that reads `browser.Response`. I need to search the test project and move such uses to `Status`, `Location`, `Body` or the raw cookie header. The `using System.Linq` line moves into sorted order, and it is now needed for `Where`.

No new test is needed, because the existing web-application tests drive this code. They log on through a `Post` that relies on cookies carrying over and check `Status` against 200. They check `Location` on redirects such as the missing-task edit sending you to `/Task/Tasks`. They read JSON and HTML from `Body`. If those still pass, the host comes up on its port, form posts still send their body and cookies still carry across requests. A failure in start-up would most likely come from the path filter or the port parsing.